The text box resets its padding whenever it has any background, so a plain colour background from a style or resource wrongly changes the padding. The phantom demo grid check also fails when the grid's Tag string is a distinct instance.

In the else branch, the text box treats a non-null Background as a sign that it placed its own image there. It then looks at Padding.Right >= 16 to decide whether to restore the padding. Styles and resources often give the box an ordinary brush, though. That means the branch also runs for backgrounds we never set. I want to narrow the test to an ImageBrush, which is probably the only kind this class assigns for its icon. A separate tracking flag would mean more state to keep in sync, and the type test is the smallest fix. A user-supplied ImageBrush could still reach this branch, but the existing padding threshold still guards the reset.

The phantom demo check compares pGrid.Tag, which is an object, to "PhantomGrid" with ==. That is reference equality. It fails for equal strings that are separate instances, for example tags built at runtime. Casting with "as string" gives value comparison, and a non-string Tag becomes null instead of throwing. A test should confirm two things. A box with a solid-colour background keeps its padding. A grid whose Tag is a runtime-built "PhantomGrid" string gets SystemColors.WindowBrush.